Slicing with a layer height of zero fails. The profile already promises to substitute 1 mm for a non-positive layer thickness in the emitted options, but the fan-on-layer calculation divides by the raw value first. A zero layer height should slice with the 1 mm fallback and yield a sensible fan layer number.

Right now the method clears m_mapSettings and sets layerThickness from layer_height times 1000. The fallback that replaces a non-positive value with 1000 only runs much later, after the skirt settings. In between, fanFullOnLayerNr divides by layerThickness. So with a layer_height of 0 that division sees 0 and probably throws, or at best gives a meaningless result, before the fallback ever applies. I could guard the division itself. But the emitted options already say the thickness is 1000, and the fan layer should be worked out from that same number. The simplest fix is to move the clamp up, directly after layerThickness is first assigned, and drop the later copy. Then every later read sees the corrected value. initialLayerThickness is computed from the profile values directly, not from the clamped setting, so moving the clamp does not change it.

A test should set layer_height and bottom_thickness to 0. It should assert that layerThickness comes out as "1000", that initialLayerThickness stays "0", and that fanFullOnLayerNr is "1".